The multi-select command that opens a selection window over a list view has three gaps. First, a derived command that overrides the referenced-entity property cannot fall back to the default when it has nothing specific to return. Second, the rows pre-ticked in the window always come from the list's current data. Some commands need them from elsewhere, for example from the parent view's current entity. Third, new list items created for each pick only get the reference filled in, with no chance to set their other properties before they join the list. Derived commands need to be able to handle all three cases.

Right now `ToProperty` is a virtual property. Its body is the default lookup: the first `IRefEntityProperty` on the view's entity type whose `RefIdProperty` is not a parent reference. `Execute` reads it once. If a subclass overrides it and returns null, `toProperty` is null, and the command falls back to treating the list's own entity type as the candidate type, comparing by `Id`. That is probably not what the subclass meant. I want null from an override to mean "use the default". So I'll move the lookup into a private `DefaultToProperty`, have the virtual return it by default, and let `Execute` use `ToProperty ?? DefaultToProperty`. The default may still be null when the type has no suitable reference, and the existing null-tolerant code paths still cover that case.

The pre-selection is computed from `view.Data.OfType<Entity>()`. That ties "already chosen" to whatever the list currently shows, and a subclass can't change it. I'll add a protected virtual `LoadSelectedViewDataCore(Entity parent)` that returns `IDomainComponent`. The default returns `this.View.Data`, so existing commands behave the same. The caller passes `view.Parent?.Current`, so a root view just gets null. The result may be null or may not be enumerable, so I'll cast it as `IEnumerable` and fall back to an empty array. That way a null return means nothing is pre-selected instead of a crash.

Third, when `toId` is set, each new pick becomes `view.CreateNewItem()` with the reference id set, and it goes straight into `selected`. I'll route it through a virtual `SetToPropertyValue(Entity)` that returns the entity, so a subclass can fill in other fields or even swap the instance. The default returns the entity unchanged. When `toId` is null the picked candidate is added directly, as before, and this hook is not called.

Tests should cover four things. An override of `ToProperty` that returns null still yields the default reference property. The default `LoadSelectedViewDataCore` pre-selects exactly the rows matching the list's data, the same as before. A subclass returning a different collection changes the pre-selection, and one returning null pre-selects nothing. `SetToPropertyValue` sees every newly created child once, and its return value is what ends up in `SelectedView.Data`.